In HintNode.Open, the local list that holds the current level's hints is named `levels`, which reads as if it held levels rather than LevelHint entries. This is part of a wider naming cleanup across the project. The name should say what the list holds, and behaviour should stay exactly as it is.

Open filters GameController.Instance.hintList down to the entries whose Level equals GameController.instance.CurLevel and stores the result in a local called `levels`. The type is List<LevelHint>, so the name is misleading: `levels[i]` passed to hintItems[i].Init looks like a level when it is really a hint. I'll rename the local to `hints` and update its uses in the loop bound, the size check and the Init call. Nothing else changes. The guard still activates and fills an item only when hintItems.Count is at least the number of hints; otherwise none are shown. That matches the existing comment, so the comment stays.

The rename is local to Open and nothing outside the method refers to this variable, so no other file depends on it. The sibling renames elsewhere are in the same spirit. A test would only need to confirm unchanged behaviour. With enough hintItems, each hint for CurLevel activates and initialises the item at the same index. With fewer hintItems than hints, nothing is activated.